The collectible templates in the generated scene are named "Repair", "Multiplier" and "SpeedBoost". Tests and tooling need to place pickups by name, and those bare names are ambiguous. The pickups should instead be named "RepairPickup", "MultiplierPickup" and "SpeedPickup", so each is clearly identifiable as a pickup.

Right now the scene builder calls Collectible(templates, name, kind) with names "Repair", "Multiplier" and "SpeedBoost", while the kind strings are "repair", "multiplier" and "speed". The new road tests place pickups with Place("MultiplierPickup", …), Place("RepairPickup", …) and Place("SpeedPickup", …), so lookup by those names fails until the template names match. A name like "Multiplier" is also easy to confuse with other objects, since the screen already has a "Multiplier" key in the tests. I only rename the first argument and leave the kind strings alone. The kind strings probably drive the pickup behaviour, so changing them would mean touching that logic for no gain.

Anything else that finds these templates by the old names needs a search, for example spawners, prefab lookups or other tests that refer to "Repair", "Multiplier" or "SpeedBoost". Both Level copies share the same collectibles array, so each clone picks up the new names. A test should pin down three things: placing each pickup by its new name works, collecting a pickup removes it, and collection triggers the repair, multiplier or speed effect.